Activity types 56 and 57 in the operations activity panel are meant to create the continuous-charge logic. Today the name ChargeContinueLogic is ambiguous or resolves to the wrong class. These two activities should use the plugin's implementation so they build and behave as intended.

In OpeActivityPanel, the switch on activity type handles cases 56 and 57 with the same AddChild<ChargeContinueLogic> call under LOGIC_GRP_NAME, naming the child "ChargeContinueLogic" and passing item_cls_name. Only sortid differs: 9 for case 56, 10 for case 57. The bare type name probably matches more than one class in scope, or binds to a different ChargeContinueLogic than the one in the GamePlugins namespace. Either way the generic argument is not the intended type.

The narrowest fix is to fully qualify the generic argument as GamePlugins.ChargeContinueLogic in both cases. A using directive or alias would also work, but it could change how other short names in this file resolve, so I won't add one. The string name, group and sortid values stay as they are. The GamePlugins type still needs a check that it has a settable sortid and meets AddChild's constraints. A test should confirm that types 56 and 57 create a GamePlugins.ChargeContinueLogic with sortid 9 and 10.